When the transaction log cannot be written, for example because its path is taken by a folder or the storage is unavailable, flushing throws. The buffered entries are never cleared, so the game stops recording anything new. The log also gets uploaded when it holds only whitespace. What I want is for a failed flush to log a warning and discard that batch, so transactions added later are still buffered and written once writing works again. A whitespace-only log should count as empty and not be sent. Losing one batch is better than silently losing every transaction after it.

FlushToFile opens the log with File.AppendText and writes one delimited line per buffered entry. After that, outside the using block, it resets the counter. Nothing catches an exception from AppendText or WriteLine. If the path is a directory, or the write fails for another I/O reason, the exception leaves the method before the counter reset. The buffer stays full, so every later Add probably finds no room, and the same failing flush happens again on each attempt. One bad write therefore stops all future logging, not just the current batch.

I'll wrap the whole using block in a try and catch Exception. The catch logs a warning with Util.LogWarning and the exception message. Because the counter reset sits after the try, it runs on both success and failure, which frees the buffer. I considered keeping the entries and retrying later. That brings the stuck-full buffer straight back whenever the fault persists, so dropping the batch is the better trade. Catching per line would only help with a failure part-way through a batch. The common case is failing to open the file, where nothing gets written anyway. If a write does fail mid-batch, the lines already written stay in the file and the rest are dropped with the counter. That is acceptable. I catch broadly because the failure could be an IOException or an access error, and the point is that flushing never takes logging down.

SendToServer has a separate bug. It calls readText.Trim() and throws the result away, so the emptiness check runs on the untrimmed text. A file holding only newlines or spaces passes the check and is sent. I'll test String.IsNullOrEmpty on the trimmed value. The text passed to apiSendLog stays as it was read. Only the decision to send changes.

A test should make the log path a directory and add enough entries to force a flush into that failure. It then deletes the directory, adds one distinguishable entry, and flushes. The file should contain exactly that last entry, which shows the failed batch was dropped and the buffer had room again. A case for a whitespace-only file that does not get sent would be worth adding too. The GameMgr path that keeps the live instance and its buffered transactions across a scene reload is being fixed alongside this, so its test can share the same fixture.